The step 3 Browse action in the bootloader accepts a firmware package only when the hex file inside it matches the hash recorded in the package's Version.xml. Nothing in the test suite covers this check, so a regression could let an altered firmware file through, or reject a good one, without anyone noticing. Tests are wanted that confirm a matching package is accepted and an altered one is refused.

The existing tests drive the view model through connecting and flashing a slave, then assert on the slave state and `CloseProgram`. The integrity check that step 3's Browse performs is not exercised anywhere. That check runs through `HashZipManager`, which unpacks the archive and then asks `HexFileManager.IsFwEqual`. The unpacking part, `ZipUnpacking`, names WPF types in its catch block, so it can't be compiled into this test project. I don't want to change production code just to test it, so I'll start where the unpacking ends instead. I'll build a temp folder by hand with a `fw.hex` and a `Version.xml`, point `HexFileManager.UnArchivedPath` at it, and call `ReadHfmFile`, `checkHashFile` and then `IsFwEqual(null)`, the same order Browse uses after unpacking.

The expected hash is the lowercase hex SHA512 of the exact ASCII text of a small Intel hex file. That file has one data record and an EOF record, with `\n` line endings. It goes into a `FileInfo` element with `Version` and `Hash` attributes under `Files`. This probably mirrors how the real packages are built, and I should confirm that `ReadHfmFile` reads exactly these attribute names.

For the negative case I'll change one data byte and also fix its record checksum, so `04F2` becomes `05F1`. That way the hex still parses cleanly, and a rejection can only come from the hash mismatch, not a malformed record. The two tests pin down both outcomes: `IsFwEqual` returns true for the untouched file and false for the altered one. The file needs `System.Security.Cryptography`, `System.Text` and the `HexFile` namespace imported.